The TV bridge's previewMute command ignores a JSON boolean true for "on". Only the string "true" turns muting on, so pages sending a plain boolean are never muted. The identity.getOrCreate reply should return the device's full identity as JSON, not the bare stored value.

Today previewMute reads "on" through GetString and compares it with "true". A JSON boolean true therefore comes through as false, and the comment in that branch admits it. I want both forms to mean on. I keep the string check and add a second test. It only inspects Args when Args is an object, checks for an "on" property, and accepts it when its ValueKind is True. The object guard matters because TryGetProperty throws on non-object elements. Absent args, false, or any other string still mean off. A test should post previewMute with a boolean true and with the string "true" and see the preview muted both times.

For identity.getOrCreate, the reply currently passes along SecureDeviceStorage.GetOrCreate(_activity). I switch it to serialize TvDeviceIdentityProvider.Get() with JsonDefaults.Options. The payload still goes out in the reply's third argument, which tests read back from the "error" field. Tests should pin the field names: installationId with the tv_ prefix and 32 hex digits, a publicKey whose SHA-256 equals keyFingerprint, deviceName, deviceModel, hardwareBacked and securityLevel. They should also check that repeated calls return identical JSON. Whether anything else still calls SecureDeviceStorage needs a look.